The Form10 class is broken up by several "New Code" region markers: around the resource manager field and constructor, inside InitializeComponent, and around the block from UpdateLanguage to the end of the class. They add nothing, and one sits inside designer-generated code, which makes the file harder to read and maintain. These markers should go, with no change in behaviour.

Form10 uses "#region New Code" / "#endregion" in three places, and the markers mix tabs and spaces. They wrap the RM field and constructor. They also wrap the ShowIcon and Load assignments inside InitializeComponent, where they may get in the way if the designer regenerates that method. A last region starts at UpdateLanguage and closes just before the class's closing brace, so it spans the rest of the hand-written code. "New Code" doesn't describe any of these blocks, and a region that covers most of the class hides code more than it organises it.

I'll delete all six region markers and leave everything else alone. Renaming the regions would still leave one sitting inside designer code, so plain removal is simpler. Each #region must go with its matching #endregion, or the file won't compile. That includes the pair inside InitializeComponent and the pair at the UpdateLanguage / end-of-class boundary. Directives aren't runtime code, so nothing changes at runtime. The check is that the project still builds and Form10 still loads without an icon and still fires FormLoad.